Downloaded images are not reused across app restarts. On every start the client fetches images from /uploads/images/ again, even ones it saved last time. That wastes bandwidth and slows startup. Images saved on an earlier start should be read from the local cache, not downloaded again.

When isHashCode is set, ImageLoad builds the cache file name from picpath.GetHashCode(), then adds RectTool.RectExOther(picpath) and the extension, defaulting to ".jpg". A string's GetHashCode may differ from one run to the next, so the same path can get a different file name after a restart. The lookup then misses the file saved before, and the image is fetched again. I want a hash that depends only on the path. Taking the first four bytes of an MD5 of the UTF-8 path as an Int32 keeps the name shape the same, a number then the suffix. Switching the whole naming scheme would change more code for no benefit. Files cached under the old names will simply be fetched once more.

For the test, the sync test already plays the start script twice. I will keep the image GETs the server logged during the first play. The first set must not be empty, so the check means something. Then none of the GETs logged after it may ask for one of those same paths again.